A returning player who picked a username with capital letters, such as "Alice", gets the register panel again on the next start. The server stores the name in lower case, so the saved name never matches. Stored users should log straight in, whatever case they typed.

When a stored user starts the game, `DataLoader` compares `PlayerPrefs.GetString("username")` exactly against `PuppyUsers.Me.Username`. `UpdateUsername` lower-cases the name it sends to the server, but the comment says the local copy is saved as typed. So "Alice" locally never equals "alice" from the server, and the register panel comes back. My fix is to lower-case the stored string before the `Equals` check and update the comment to match. I could instead save the name lower-cased, but keeping it as typed is probably intended for display. The intro test already expects "Alice" in `PlayerPrefs`, so normalising at comparison time is the smaller change. An empty stored name still lower-cases to empty.

Separately, `gameObject.AddComponent<ScriptManager>()` runs here, and the comment says it adds a second `ScriptManager`. Per that same comment, one already exists, so I fetch it with `GetComponent` instead. The intro test should cover a restart with "Alice" saved. It should assert that the username is "alice" and Elo is 1000. The register panel should stay hidden with no re-register click.